The folio update method takes a TipoFolioEnum but calls the parameter tipoMov. That suggests a movement type and invites confusion with the real movement type used when building inventory movements. The parameter names should say what the values are, with no change in behavior.

UpdateSelectFolio receives a TipoFolioEnum and switches on it to pick which folio column to increment. It then returns the before and after values and the affected row count. The parameter is named tipoMov, though, and callers such as SalidaProduccionMasa carry the same misleading name down from their own signatures. That matters because those callers also set IDTIPOMOV on AlmacenMovimiento, which is a different concept entirely. Today it is a bare 2 there, so a reader cannot tell which "tipo" is which.

I am renaming the parameter to tipoFolio here and in the switch, and in the calling business method. This is a pure rename. The enum type, the SQL built per case, the fall-through to a syntax error for unhandled values, and the result shape all stay the same. It is also worth sweeping other vague names in the same pass, such as id/id2 in ProductoSucursalSql.Get and the sql variable in the saldo logic. Named-argument call sites using tipoMov would break compilation, so I need to grep for those.